Tidehunter's kill-earned max health is lost at each new stage. The body is spawned again from the prefab, and the bonus lived only on the old body. A player's growth should carry over, so the bonus should stay with his master. The tests need a way to build that master.

Today the test helpers can only spawn a bare Tidehunter body on the player team, through Spawn with an optional loadout. Nothing there gives a body a CharacterMaster. Once the kill bonus is kept per master, with a fallback to the body's own value when it has no master, a test has to cover the master-owned path too. It needs a master whose bodyPrefab is the latest-registered Tidehunter prefab and whose team is Player, and it can call SpawnBody on that master as many times as it likes.

I'll add a small factory next to Tidehunter() and leave that helper alone. Hearted and masterless bodies still use Tidehunter(), so the fallback stays covered. The kill test should use two masters. One kills and then spawns again at the next stage, and its new body should start at 185 max and full health. The other never kills, and its new body should have 180.